In the BRINEZO specific-shipping-order service, the constructor sets only the work context and repository. The data context, the allocation, pick and shipping processors, the order-status code setting and the shipping-order cache stay null, so any code path that uses them fails. They should be ready once the service is built.

Today the constructor stores `unity` in `unityContainer` and resolves `CrudRepositoryBase` into `repository`, and that is all. The class also declares fields for a data context, the `AllocationProcessor`, `PickProcessor` and `ShippingProcessor`, a status `SysCodeSetting`, and a `CacheShippingOrderRelatedData`. Nothing assigns them, so the first method that touches one throws a null reference. I follow the pattern the constructor already uses: resolve each service from the work context it receives. Adding constructor parameters would force every caller to change. `SysCodeSetting` is not resolved. I build it with `SHIPPING_ORDER_STATUS` and `unity`.

`dataContext` has to be the unit of work's own `DataContext`. If it is not, reads and transactions run on a separate context from the commits. The related-data cache probably still needs `Register(orderId)` per order before the processors use it, as the allocate-and-pick code elsewhere does. Whether the processors are per-resolve instances still needs a look. A test should build the service through the container, check that every field is non-null, and check that `dataContext` is the same instance as the unit of work's context.